Other code and stored values refer to fastening/method names that this enum in Galvinia.Common.Base does not define. Some are alternate spellings of existing members and some are new methods. Those references fail to compile or parse. The enum should accept all of them, keeping each existing numeric value unchanged.

Today the enum holds a few members, including FixingTapeOrBanding, AluminumTape, Channels and the obsolete UserSpecified at -2. Callers use other names for the same concepts, such as Tape, Aluminum and Channel, and also name methods the enum has no member for. My approach is to add aliases that point at the existing members, so old and new spellings share one value and nothing already stored changes meaning. I give the genuinely new methods explicit values from 4 to 17. First I need to check that no existing member already uses any of those numbers. Some names, like AluminumTap and eLionSTa, are unclear. I keep them exactly as written because callers probably match on the literal text. The related enums elsewhere in the same namespace get the same alias treatment.

Aliases have side effects. ToString and GetName return only one of the names that share a value. GetValues lists duplicate values. A switch cannot have case labels for two names with the same value. I still need to look at any code that maps names back to strings or iterates over the members. Tests should pin down four things: each alias equals its target, Enum.Parse accepts every new name, the values 4 to 17 are distinct and do not collide with existing members, and the existing numeric values stay the same.